On generated maps, a road can start or end partway along another road and stay joined there, without the other road being split. When roads are built interactively they split at such points. Generated maps should behave the same, so that roads meet only at their ends.

AddRoadToGEsAndMap currently just registers the road on every grid element it passes through. Nothing checks whether an endpoint lies in the middle of a road that is already there. PerformRoadCreation does handle this by splitting the existing road, but this path skips that step. So roads can end up joined mid-road, which probably throws off anything that treats road ends as junctions, such as the armies-lost costs per road. Before registering the new road, I check both of its end points. For each end that sits on a Territory grid element, I walk that element's roads from the back and call SplitRoad on any road for which StartsOrEndsIn(end) is false. I walk backwards because SplitRoad probably changes ge._roads while the loop runs.

A road whose two ends are the same point would just run the check twice. The second pass should find nothing left to split, but that needs a look. A test should go over a generated map and assert that every road present at either endpoint of any road starts or ends there.